The fairy tip logic in DataManager relies on bare numbers: 4 and 5 for the death tips, and 15 as the first index of the random tip range. These values are tied to how the tip types are defined elsewhere. If that list changes, the tip code silently picks the wrong entries. The values should follow the tip type definitions so the code stays readable and in sync.

GetFairyTipText handles two indices, 4 and 5, as special: it checks FairyTipTime against CH.FairyTipChildTime for them. In both fallback branches it picks a random text with UnityEngine.Random.Range(15, 30). The integer overload excludes the upper bound, so the pick covers indices 15 through 29 of vFairyTipInfo. The 15 marks where the ordered tips end and the free random pool begins. That is the same count the FairyTipTime array is sized with, and in the same pass I am sizing that array from FairyTipType.Max. I'm also replacing literals with enum casts in the equipment and fairy ability code.

I'll compare m_nFairyTipOrderIndex against the Die1 and Die2 members of DefineEnum.FairyTipType. The lower bound of the random range becomes FairyTipType.Max, so the pool always starts right after the last ordered tip. I still need to confirm that Die1, Die2 and Max actually equal 4, 5 and 15, so behaviour doesn't shift. I'm leaving the upper bound of 30 as it is, because it depends on the size of the tip table, not on the enum. A check should pin that the death tips still trigger the child-time branch, and that random picks land in the Max..29 range.